The shared ship test fixture can only build the player ship as a warship, and it registers no display models for hull, sail, cannons or the other parts. That leaves the refit room untested: swapping parts in place there and taking the selection highlight off afterwards. The fixture should build the player ship as any player type and supply the display models those tests need.

Right now the fixture's prefab setup registers only the "_fight" models, such as the cannon and LD_01_fight prefabs, with their points and cooldown images. BuildShip always sets ship.playertype to PlayerShipWar. A refit-room test has to build the ship as PlayerType.Player, and in that state the ship probably loads each part's modelshow prefab. Those "_show" prefabs don't exist in the test host, so the ship never gets the meshes that the highlight code works on. ShipChangeMetaril and ShipDefaultMaterial touch the renderer on the first child of CT_mesh, CF_mesh, CXP_mesh and CSP_mesh. The restore path now remembers each part's own sharedMaterial, so a test needs a real material to compare against, not null.

I'll register show prefabs for CT_00, CT_01, CF_01, CXP_01 and CSP_01. Each gets a "Mesh" node as its first child, carrying a MeshRenderer with a Standard material, plus a "chuanduo" node with an Animator, which is probably the ChuanDuoAni lookup. I still need to check that these names match the modelshow entries in the equipment data. BuildShip takes the type as an optional argument defaulting to PlayerShipWar, so existing war tests are unchanged. The refit test should pin down a few things: re-equipping the side parts leaves exactly two PJP models, the hull renderer switches to jihuomat, and ShipDefaultMaterial puts back the part's own material.